Exporting an empty spectrum trace or an empty frequency set currently pops up a "nothing to export" dialog and writes no file, even though the user has already chosen a destination. Exports should always produce the file at the chosen path, empty if there is no data, so they behave the same every time. The imported-file summary should also show exactly the text it is given, with no placeholder of its own.

Right now ExportSpectrumTrace and ExportFrequencySet both go through the private WriteCsvFile helper. When the list is empty, it shows a MyMessageBox with the export's title and "There is nothing to export; no file was written." and returns without writing. Otherwise it calls File.WriteAllLines. DisplayImportedCsvFile also replaces empty text with "None imported." Both make the utility class decide what to tell the user. I want exports to write their file in every case and the display method to pass text through unchanged.

I could keep WriteCsvFile and just drop the empty check. But then it would only wrap File.WriteAllLines with an unused title, so I'll call File.WriteAllLines directly in both exports and delete the helper. The CSV formatting stays as it is: invariant culture, with trace rows of frequency and amplitude and frequency-set rows of per-stringency rank, frequency and stringency. File.WriteAllLines with an empty sequence creates or overwrites the file as zero-length, which is the outcome I want. Callers of DisplayImportedCsvFile probably need a look so they supply sensible text when nothing was imported, since the placeholder goes away. Tests should check that an empty export creates an empty file at the path with no dialog, that non-empty output is byte-identical to today, and that empty text reaches the message box verbatim.